When the device's system language has no text atlas of its own, the GUI should fall back to the English text atlas. Today it shows no localized text at all, so users on unsupported languages see untranslated or missing labels.

Right now the controller loads "GUI/iOceanAR_Text/<language>/<AtlasName>_<language>". If that is found, it becomes ReferenceAtlas.replacement. In the else branch there are two faults. The path is built under the English folder, but the file name still ends in the system language, so for French it asks for English/..._French, which probably never exists. And even if a load succeeded, the result is only stored in ReplacementAtlas and never assigned to ReferenceAtlas.replacement, so the reference atlas stays unswapped.

The fix is to ask for the fixed "_English" suffix and to assign the result to the reference atlas, just as the found-language branch does. The comment should also describe the fallback. ReferenceAtlas still has to be set beforehand. If the English atlas itself is missing, replacement becomes null, which probably leaves the base atlas in use; that case still needs a look. A test should set an unsupported system language and check that ReferenceAtlas.replacement ends up as the English atlas.